The licensing and module enums were redefined with a new vocabulary. The response-to-licensing-info mapping still uses the old status names, so it no longer matches the shared type. Each status code must map to the matching status in the new set, so callers that check the licensing status see consistent values.

The AutoMapper profile sets LicensingStatus from source.StatusCode with a switch. Today OK maps to Authorized, 103 to Deactivated, 76 to Deleted, and both 300 and the default arm map to Unauthorized. The enum those members come from has been replaced. ExternalLicenseService now compares against HasActivationRequiredLicense where it used to check WaitingForActivation, and it seeds with NoLicense instead of Unknown. This mapping has to use the same names or it drifts from the rest of the integration code.

I keep the switch and its arms as they are and rename only the results: OK becomes Ok, 103 becomes HasActivationRequiredLicense, 76 becomes NoLicense, and 300 and any unknown code become VerificationFailed. I also update the inline comment so it names the new values. The 103 mapping matters most, because the activation path in ExternalLicenseService now checks for HasActivationRequiredLicense. A test should feed each listed code plus an unlisted one and check the resulting LicensingStatus.